Some local names in the world-garage MonoBehaviour are hard to read. The flag that says whether the current scene is one the garage runs in is just called `app`. The handle to Kerbal Konstructs' launch-site manager is called `KKSiteType`, which is PascalCase, unlike other locals, and calls it a "type" when it is used as the manager for lookups. Please rename them so the scene-gating and launch-site code says what it does, without changing any behaviour. This makes the code easier to review and maintain.

In the per-frame update of KDAWorldGarage, the code first resets selection, session and incoming state when HighLogic.SaveFolder changes. It then computes a bool named `app`, which is true in the Space Center, flight, or editor scenes. When it is false, the code disposes the room, clears editorSession, opening and launching, and returns. The name `app` says nothing about that condition. I want the name to describe the check itself, so `supportedScene` fits: the garage only operates in those three scenes.

The other name is in EnsureLaunchSite and in the launch path just after it. Both assign the result of KK("LaunchSiteManager") to a local called `KKSiteType`. They then pass it as the target of Call for GetLaunchSiteByName, CreateLaunchSite, OpenLaunchSite and setLaunchSite. The leading capital makes it read like a type or a constant rather than a local. The word "SiteType" is also misleading, because it is the launch-site manager that every lookup and registration goes through. I'll call it `siteManager` in both methods, to match the string it resolves.

I thought about hoisting the KK("LaunchSiteManager") lookup into a shared helper or a field, since two methods fetch it. That would change when the lookup happens. It would also raise the question of what happens if Kerbal Konstructs isn't loaded at field-init time. EnsureLaunchSite throws an InvalidOperationException with "Kerbal Konstructs is not loaded." when the lookup returns null, and the launch path relies on EnsureLaunchSite having succeeded first. Keeping each method's own local keeps that ordering and error behaviour exactly as it is. So I'm limiting this to renames.

Edge cases are only about the renames being complete and free of collisions. Every use of `app` sits in those two lines. Every use of `KKSiteType` is inside the two methods, including the nested call in the setLaunchSite line, so each rename must cover all of them. Nothing else in these methods is named `supportedScene` or `siteManager`, so there's no shadowing risk. No string passed to Call or KK changes: the method names stay exactly as written, including the lowercase "setLaunchSite". The reflective lookups into Kerbal Konstructs behave the same. No other file needs edits, because these are method locals.

For verification, a compile plus the existing behaviour checks are enough. Switching to an unsupported scene should still dispose the room and clear the editorSession, opening and launching flags. In supported scenes, the update should still go on to the realtime-gated garage discovery. Launching from a garage should still create the "KDA Garage <Id>" site the first time, reuse it on later launches, open it, and set it as the active launch site before the proximity check against nearby vessels.